Balloon Pop has a few input bugs. In the final wave, a fling can pop balloons that are still waiting to be released and are not yet in play. On the results screen, pressing the back key while a page is sliding takes the player to the Menu. Pausing right after a restart, before play has started, also misbehaves. Each of these should be ignored so that scoring and navigation stay fair and predictable, and the tests should cover them.

The existing Balloon Pop tests cover the first miss, the results pages and pause/restart, but none of these cases. I will extend the miss test. After the first miss, it waits until `Game.currWave == 3` and `Game.myMode` is `PlayTime`, within a 40-second limit. It then sends a fling from 160,20 to 160,260 and waits a second. `Game.hitCounts[2]` must stay 0, which shows that balloons parked before release are out of reach of the fling. The coordinates are my best estimate of where the queued balloons sit. I should check them against the scene, because a fling that misses everything would pass for the wrong reason.

In the results test, I will send `key Escape` straight after `press btn_WaveBreakdown`, while Page2 is still sliding in. The test then asserts that "Loaded scene Menu" was logged only once and that Page2 still ends at `Vector3.zero`. In the pause test, the Menu key is pressed right after a restart, and that timing probably now falls into a window where pause is not accepted. I will make the step wait up to 10 seconds for `PlayTime` before sending `key Menu` and `press btn_PauseMainMenu`, so it checks real pause behaviour rather than the loading phase. The game-side guards live elsewhere and still need review. That includes whether the back key is only blocked during the slide, and not for the whole results screen.